Tidy up a few naming and readability issues in the sidebar IPC service, with no change in behaviour. The message-id constant for the "UpdateSpeechInfo" request carries a stray "Id" in its name. The local that holds the result of the school-binding check is named like a value rather than a yes/no answer. The algorithm-data handler builds each response into a throwaway local, one of them awkwardly named `response0`, before wrapping it. These make the code harder to read and search. The wire message strings, error codes and messages must stay exactly as they are, because the sidebar client depends on them.

The service registers its request handlers in its constructor using private string constants. The constant for the speech-info request is named UpdateSpeechInfoIdMessageId, while its value is "UpdateSpeechInfo". The doubled "Id" looks like a copy slip, and it makes the name harder to find next to its neighbours, StartRecordingMessageId and StopRecordingMessageId. I want to rename it to UpdateSpeechInfoMessageId and keep the string value unchanged, because that value is the contract with the IPC client. The constant is private, so the only reference to update is probably the AddRequestHandler registration. A project-wide search is still worth doing to be sure.

In the start-recording path, the result of _environmentService.HasBoundIotInfoAsync() goes into a local called boundIotInfo and is then tested with a negation. Calling it hasBoundIotInfo makes the condition read correctly. The early return still shows the hint window and reports the flow info in the same way.

In OnGetAlgorithmDataAsync, both branches create an IpcResponseMessage in a local and then return Task.FromResult of that local. The second local is named response0, presumably only to avoid clashing with response. Passing the object initializer straight into Task.FromResult removes both locals and the odd name. I considered making the method async and returning the message directly. That would add state-machine overhead and change the method's shape for no benefit, so I am keeping Task.FromResult. The success branch keeps Success true with the data. The failure branch keeps Success false, ErrorCode -1 and the same message text.

Since nothing here changes behaviour, existing tests should pass untouched. If tests cover this service, they should check three things: that the "UpdateSpeechInfo" request still reaches the algorithm-data handler, that a null data result yields ErrorCode -1 with the same message, and that an unbound school still short-circuits start-recording.